The chassis component code contains misspelled identifiers and a vague local name. Examples are the slot separator constant ("Seperator"), the delete and renumber completion handlers ("Successed"), the refresh-state helper ("Refrash") and the trigger label column constant ("Lable"). There is also a local called `item2` in the loop that clears multi-slot selections. These names make searching harder and read poorly. The wanted outcome is correctly spelled, descriptive names throughout the chassis code. Behaviour must stay exactly the same: slot splitting, delete and renumber completion, refresh enabling and column naming all work as they do today.

In this view model, the slot grouping logic splits `group.Key` on a private constant `SlotSeperator`, which holds ",". The delete flow finishes by calling `OnDeleteSuccessed`, either chained with `Then` after `WaitSessionFinished` or awaited directly in the other branch. The loop that clears multi-slot selections casts each `SlotViewModel` to `MultiSlotsViewModel` into a local named `item2`, which says nothing about what it holds.

Nothing is functionally broken. The problem is that the names are misspelled or meaningless, so anyone grepping for "Separator" or "Succeeded" misses them. I want to fix the spelling and leave the logic alone. I could also rewrite the cast as a pattern match (`item is MultiSlotsViewModel multiSlots`), but that changes more than naming. I'll stick to renaming the local to `multiSlots` so this stays a pure rename.

`SlotSeperator` and `OnDeleteSuccessed` are private, so renaming them only touches this file. Every call site has to move together, or the build breaks: the split in the grouping method and both delete completion paths. The same pass covers sibling files in the chassis namespace. There, `OnRenumberSuccessed` and `UpdateRefrashState` are private helpers, and a comment mentioning each name needs updating too. `LableColumnName`, however, is a public constant. Its references in other files, and possibly XAML bindings, still need a search before I rename it. Its value "TriggerLabels" must not change, because consumers may match on the string. Log messages such as "Rnumber chassis successed!" are runtime text, not identifiers, so I'm not touching them here.

There is little to test beyond the build. If anything, a test should confirm that a comma-separated slot key with more than one entry is still treated as multi-slot. A single-entry key should be treated as multi-slot only when a member's `IsMultiEndpoints` is set. It should also confirm that a successful delete still clears `SelectedChassis`.